When an accepted form entry comes back with an empty body, submitting it ends in the error path. FormResponse then keeps whatever value it had before. An empty reply to a successful post should count as "no response body", so the success handling runs normally.

Right now the submit handler reads the body whatever the status code and passes it straight to JsonSerializer.Deserialize<FormResponse>. That is right for a rejected post, because its JSON Errors land in FormResponse. An accepted entry, though, may return an empty body, and Deserialize throws on empty input. Control jumps to the catch block before the IsSuccessStatusCode branch is reached, and FormResponse is left stale from an earlier attempt. My fix is to check for a null or whitespace body first and set FormResponse to null in that case. Other bodies are still deserialized as before. ResponseText still records the status and raw body either way.

I am not catching JsonException separately. A body that is present but is not JSON is still a genuine failure and should still go to the catch block. I update the comment to describe both cases. Code after the success branch that reads FormResponse needs a look, since it may now be null there. A test should post to a stub that answers success with an empty body. It should assert that the success path runs and that FormResponse is null. A rejected post should still fill in Errors.